Two problems in the account manager's daily detailed ledger screen need fixing. Printing the ledger when there is no data, or when no data table comes back, leaves the screen stuck in "printing" mode afterwards. Also, querying with no customer selected crashes if the grid has not yet been bound to a data view. Either case should just show the usual message and leave the screen usable.

In ucGridNavBar1_NavBarPrint, isPrinting is set to true before anything else. Then getDataTable runs, and the method returns early if the result is null, or shows the "MsgNoPrintData" message if there are no rows. In both paths the flag stays true, and other code that checks isPrinting probably keeps acting as though a print is underway. I'll move the assignment into the else branch so it is set only when there are rows to print. I still need to check where the flag is reset at the end of a real print, and whether an exception during report building could leave it set. Neither of those is covered by this change.

In the query path, when sCustomerCDs is null or empty, the code casts gridControl.DataSource to DataView and clones its Table. The comment admits it assumes the source is already a DataView. If the grid is unbound, for example on the first query, or bound to something else, the cast gives null and the call throws. Rather than building a table schema from scratch, I'll wrap the clone in a type check. If the source isn't a DataView, the grid is left as it is. iRetval still becomes true and the message still appears. Tests should cover: printing with an empty table leaves isPrinting false, and querying with no customer against an unbound grid does not throw.